The level scripts name camps, facing and "no AI" in several competing ways. Most use loose constants from a general definitions holder for the left and right camps, the 180-degree facing and the no-AI level. At least one map uses a team enumeration for the same camp values. This makes it hard to tell which camp a unit belongs to, and easy for one map to drift from the others. This map, and its sibling maps, should name camps through the single shared camp enumeration. Spawning, enemy wave lists and dead-unit counting must behave exactly as they do now.

Right now this map sets up its units with BeDefine constants. The left base "U002" is created with BeDefine.CAMP_LEFT and BeDefine.AILEVEL_NO. The right-side "UD26" unit, which is not kept in m_RightBase, uses BeDefine.ANGLE_180, BeDefine.CAMP_RIGHT and AILEVEL_NO. The scheduled "UD24" entry for waves where wave % 180 == 0 and wave > 4 is tagged CAMP_LEFT. OnUnitDead increments iOwnDeadUnitCount when ICamp equals CAMP_LEFT and the unit is not a U_Building. Sibling maps do the same, and one uses (int)BeTeamType.TeamA for the same purpose, so there is more than one name for a camp.

I'm moving every camp reference to (int)BeCampType.BCT_LEFT and BCT_RIGHT. I'm passing the no-AI level as -1 and the 180-degree facing as System.Math.PI, so these scripts no longer depend on those BeDefine entries. Another route would be to keep the BeDefine constants and alias them to the enum. That would leave two spellings in place, which is what I want to get rid of. The cast to int is still needed because ICamp and ActCreateUnit's camp parameter take ints. In switch statements in other maps, a cast enum member is still a constant expression, so the case labels compile.

Several things need checking before I trust this. The enum's underlying values must match the old CAMP_LEFT and CAMP_RIGHT values, or the ICamp comparison and the wave lists will quietly misclassify units. AILEVEL_NO has to really be -1. I also need to look at ActCreateUnit's angle parameter. If it is an int or a float in some other unit, passing System.Math.PI may not compile, or may turn the right unit the wrong way. The remaining maps that still use BeDefine or BeTeamType have to be converted the same way.

A test should create this map and check the camp of the left base and the right "UD26" unit, and the right unit's facing. It should check that the wave-180 enemy entry carries the left camp value. It should check that iOwnDeadUnitCount goes up for a dead left non-building unit, and does not go up for a left building or for a right-camp unit.